Several property components in Welririx.Property report a wrong-type value on property set by building a Result with a bare literal error code, 28011. This happens in the PMATERIALKEY, STATUS and TYPE branches and similar ones. The number is repeated across many files, has no meaning where it is read, and is easy to mistype. The code should use one shared, named result code for "invalid component value" everywhere, and callers must see no change in behaviour.

In this file, each switch branch for a property such as STATUS or TYPE checks the incoming value's type, for example Int32 or String. On a mismatch it returns a Result with severity Error, the message from the "Component_ErrorInvalidValue" resource and the literal 28011L. Other components do the same with 28011, sometimes typed as int and sometimes as long, passing the message arguments either as a string array or as params. The code has no single place that says what 28011 means. That is why I want a named member on GenericCoreResultCodes to replace every copy of the literal.

I am changing only the code argument. The severity, resource key and message arguments stay as they are, so the returned Result is the same as today. I keep each branch's local return or assignment style, because reshaping that flow is a separate job. One point needs checking: the value of GenericCoreResultCodes.ComponentErrorInvalidValue has to be 28011, and its type has to convert to whichever Result constructor overload the literal resolved to before. Otherwise an int or long mismatch could pick a different overload. Because behaviour does not change, a test should set a mistyped value on each property and assert that the returned code is still 28011 with Error severity.